A few local names and one constructor parameter in the IFC export code say something different from what they hold, which makes the code harder to read and easy to misuse. A profile definition is called `axis2dPlacement3d`, the points of a face loop sit in an opaque `pList2`, and the `ifcrender` constructor names its fourth argument `folderPath` even though it is stored as the full IFC file name, from which the folder and base name are derived. Please make the names match their contents. Export behaviour and output must not change.

In the wall body export, the code builds an `IfcPolyline` from the wall's points, wraps it in an `IfcArbitraryClosedProfileDef`, sets its `OuterCurve`, and passes it as the `SweptArea` of an `IfcExtrudedAreaSolid`. The `Position` of that solid comes from `getMatrixAxisPlacement3D`. The profile variable is named `axis2dPlacement3d`, so anyone reading it would expect it to be a placement. The real placement is `ifcmatrix`, right next to it. I'll rename the profile to `profileDef` and update its three uses: the `appendObject` call, the `OuterCurve` assignment and `body.SweptArea`.

In the faceted mesh export, each group of five entries in `w.facelist` yields one face. The first four are converted to 0-based indices `f1` to `f4`, and their points are taken from `pList`. A fourth point is added only if `f4` differs from both `f3` and `f1`, so triangles come out as three-point loops. The list holding those points is called `pList2`. That name sits right beside `pList` and says nothing about its role as the vertices of one `IfcPolyloop`, so I'll call it `loopPoints`. All four `Add` calls and the `IfcPolyloop` constructor use it and must be updated together, or the code won't compile. The index arithmetic and the triangle check stay exactly as they are.

The most important rename is the `ifcrender` constructor parameter. It is called `folderPath` but is assigned directly to `IFCFileName`. The `FileName` and `FolderPath` properties then compute the base name and directory from it with `GetFileNameWithoutExtension` and `GetDirectoryName`. A caller who trusted the parameter name and passed a directory would get a wrong `FolderPath`, because `GetDirectoryName` would return the parent of that directory. `FileName` would also be wrong, since it would be the last folder's name. Renaming the parameter to `filename` documents the real contract. The other option, making the constructor accept a folder, would change behaviour and conflict with the derived properties, so I won't do that.

The parameter rename is not fully transparent to callers. Positional call sites are unaffected. Any caller using a named argument `folderPath:` would stop compiling. Those call sites still need a look across the project, and that search is also the moment to check that every caller really passes a file path and not a folder. If one passes a folder, that is a separate bug the new name will make visible.

Nothing else in the file should need changing. The local renames are scoped to their blocks. I'm not altering the `MatchProperties` call, the curve resolution, or how `exportprops` is applied. The extrusion direction stays (0, 0, 1), relative to the placement.

For testing, the useful check is that output is unchanged. Exporting a document with an extruded wall and a faceted mesh containing both triangles and quads should produce the same IFC content as before. That means the same profile and solid structure, three-point loops for faces where `f4` equals `f3` or `f1`, and four-point loops otherwise. A constructor-level test could also pin that passing a full path like a directory plus a name with extension yields the expected `FileName` and `FolderPath`.